When a template item in the Excel templates namespace is cloned, the copy comes back without its Title, Sheet and FixedValue. This affects the pricelist quantity, pricelist code, language code, both language name items, and the pricelist price-quantity item. A duplicated template column therefore loses its header text, the sheet it belongs to, and any fixed value the user set, and someone has to re-enter them by hand. Clones of these items should carry Title, Sheet and FixedValue over from the original, like the other fields they already keep.

Each of these item classes overrides Clone and builds a new instance with an object initializer. Today that initializer copies ExcelField, Position and the item's own fields: Pricelist (plus Qtyidx in PricelistQtyItem), LanguageCode, or PriceListIdx and QtyIdx, depending on the class. It never assigns Title, Sheet or FixedValue. The doc comments even say so, and the first one notes that a clone "loses them". So whatever reads a cloned item sees default values for those three properties, not the values of the source.

The cause is simply that the initializers leave these properties out. They probably live on a shared base class and were not added to each subclass's Clone. I could move the copying into a base-class helper that every override calls. But each override already lists its fields explicitly in one initializer. The smallest change that matches that style is to add Title = this.Title, Sheet = this.Sheet and FixedValue = this.FixedValue to every initializer, in PricelistQtyItem, PricelistCodeItem, LanguageCodeItem, LanguageName1Item, LanguageName2Item and PricelistPriceQtyItem. Centralising the copy would be a wider refactor, and it would mean checking every other subclass of the base type. That can come later.

On copy depth: Position is already copied by reference, and I am leaving it that way. The first comment still says so. Title and Sheet are probably strings, so a reference copy behaves like a value copy. FixedValue's type needs a look. If it is a mutable object, the clone and the original would share it, just as they share Position. If either field is null on the source, the clone simply gets null, which is the right result.

The doc comments on each Clone must be updated. They currently state that these properties are not copied, and after this change they would be wrong. Each should say the properties are copied, and the PricelistQtyItem comment should keep its note about Position being a reference copy. Other item classes in the project that derive from the same base probably have the same omission in their Clone. They are worth checking, but I am limiting this change to these six.

A test should set distinct non-default Title, Sheet and FixedValue on an instance of each of the six classes, clone it, and assert that the three values match on the copy. It should also confirm that the existing fields (ExcelField, Position and the class-specific indices or codes) still match. The test should check that the clone is a different instance of the same concrete type. Changing Title on the clone afterwards should not change the original's Title.